Setting an axis's Homeing property to false does nothing useful today. Any change drives the home bit on, so a homing request can never be withdrawn. For example, an alarm arrives before the move starts and Busy stays stuck true. Writing false should cancel homing and free Busy.

Right now the Homeing setter compares the incoming value with bit 6 of the axis output bits. On any difference it clears homed, sets homingActive, forces bit 6 true and calls WriteOutBits. So writing false while bit 6 is set goes through that path and drives bit 6 true again. Writing false when bit 6 is already clear is filtered out. Either way there is no route to drop the request. A caller that starts homing and then hits an alarm before the card reports motion is left with homingActive true, and Busy never falls.

I'll write the value through: bit 6 and homingActive follow value, and homed is cleared only on a start, so cancelling leaves it as it was. The equality guard stays, so repeated writes don't hit the card. The PLC-side setter has the same flaw with IsHomed1_ and Busy_ and needs the same treatment. A test should set an alarm input, request homing with the homing speed SDO at zero so it can't begin, and confirm Busy is true. Then it clears the alarm input and checks Busy goes false. Whether that path actually writes Homeing false probably needs a look in the alarm handling.